The Issue 5 dumper and excavator tests keep their own private copies of two helpers: a reflection-based `Field` accessor and a `Part<T>` lookup that finds a named child's component. Other issue test classes duplicate the same `Part<T>` helper. These copies should go, and the test classes should all use one shared version. The dumper test that checks the dump body angle and the suspensions also asserts engine start, idle RPM and stop. Those engine checks should come out, and the test's name should describe what it actually verifies.

Right now this class defines `Field`, which looks up a non-public instance field first on the target's base type and then on the type itself, optionally sets it, and returns the value. It also defines `Part<T>`, which calls `transform.Find(name)` and then `GetComponent<T>`. The Issue 4 and Issue 11 classes each repeat the same `Part<T>`. My plan is to remove the local copies and add `using static Issue6SoilTests` in each class, so the helpers come from one place. Before I rely on that, I need to check that `Issue6SoilTests` exposes accessible static `Part<T>` and `Field` with the same signatures and lookup order. If its `Field` searched the declared type first, the shared version could resolve a shadowed field differently.

The dumper test currently turns the ignition on, runs two frames, and asserts `IsRunning` plus an RPM of 700 from `GetRPMCombustionEngineAGX()`. At the end it calls `StopEngine()` and asserts `IsEngineStarted()` is false. These checks are about the engine, not the dump body or the suspensions. They make the test depend on engine start timing and on the idle RPM value. I will drop them and rename the test `DumpBodyAngleFollowsItsHingeAndTheSuspensionsTheirCommand`.

I will keep the ignition setup and the two frames before the controller is enabled, because the dump command may still need the drivetrain to be live. Removing that setup is a separate decision.

After the change, the remaining test must still show two things. First, with `NormalizedDumpSpeedCmd` at 1 for a second of play, the dump angle follows the hinge. Second, `SetSuspensions(1f, 0.5f)` puts `FrontSuspension` at -0.15 and `RearSuspension` at -0.075, to four decimals. Other tests in this class that use `Field` or `Part` have to compile and pass against the shared helpers without any change to their assertions.